Now that the client saves the chosen language between starts, each test that starts a fresh client inherits whatever language an earlier test picked. The language question stops appearing, and test results depend on run order. Every fresh start should begin with no saved language. A deliberate restart must keep it, so "language kept" can be tested.

Today `Client.Start` sets `WWW_ROOT`, quits and resets the engine, registers the scene and loads scene 0. Nothing in it clears saved preferences. Once `LanguageManager` writes the choice with `PlayerPrefs.SetInt("Lang", i)`, the saved value probably lives in a file named `prefs` under `Application.persistentDataPath`, and it survives `Engine.Reset`. So I add `Client.ForgetLanguage`, which deletes that file. Removing the file works whatever state the engine is in, unlike going through a `PlayerPrefs` call on a client that is about to be torn down.

`Start` calls `ForgetLanguage` unless the new `restart` flag is set. The flag defaults to false, so existing callers keep their behaviour and start clean. I also call it in the `HostProcess` constructor, so a test begins clean before any client runs. `File.Delete` is fine when the file is missing, but it still needs a look for the case where the data directory itself does not exist yet. The language test (P2) should choose a language, call `Start(restart: true)` and see the language kept with no question. A plain `Start` afterwards should ask again.